On the Transfer In form, the Reference and Comments boxes don't keep what is typed into them. After a transfer is saved and approved and then reopened from the list, both boxes come back empty, so the note the user wrote is gone. The transfer itself should remember its reference and comments and show them again when reopened, the same way it does for the lines and stores.

The TransferIn model has fields such as CurrencyCode, Number and Series, but it has nothing for a reference or a comment. So whatever the form's "Reference" and "Comments" text boxes show has no model property behind it, and nothing goes with the transfer when it is saved. I'm adding Comments and Reference as ordinary string properties that go through SetProperty, like the others, so that two-way bindings pick up changes. The form's bindings still need to point at these properties. I also need to check that whatever saves and loads the transfer carries the new fields, and I expect that to be mapped by name.

The existing end-to-end test already creates a transfer, removes a line, runs "Save And Approve", and reopens the record from the list. I'll extend it. I'll type "TR-9" into Reference with AppSession.Type and set Comments through the SfTextInputLayout's InputView directly, found by its hint. After reopening, once form.TransferIn has an Id and the form is no longer busy, I'll assert that both boxes show those values again. That checks the full path, from input to the model to storage and back to the view, not just the model property.